The colour buttons and palette in the options give colours that come out fully transparent, so a colour picked for a file kind is invisible on the map. The button's own face also draws wrong once the button is resized after it is created. Picked colours should be opaque, and the button should paint at its real size.

`AvailableColors.m_lColor` is built with `Color.FromArgb(int)` from plain RGB values such as 16744576. These values have no alpha byte, so every entry ends up with alpha 0. Anything that paints with a colour taken from this table, including the treemap and the button swatches, draws nothing visible. I would rather not rewrite every literal with an alpha prefix. A static constructor on `AvailableColors` can rewrite each entry as `Color.FromArgb(255, c)`. C# runs static field initializers before the static constructor body, so the array is already filled when the loop runs, even though the constructor sits above the field.

The button's constructor creates `m_bmp` and `m_graphics` from `this.Width` and `this.Height`. At that point the size is probably still the default, and the designer sets the real size later. Painting then goes into a bitmap of the wrong size. I move the creation into `OnPaint` and rebuild the bitmap whenever `m_bmp` is null or its size differs from `this.Size`. A test should check that `m_lColor[settings.ColorSelected()].A` is 255.